When an image filter entry is copied, the copy comes back without its filter command. Anything working from a copied filter list then has no command to apply. A copied filter should carry the same filter command as the one it was copied from, as it already does for name, display name, description and whether it is configurable.

The filter type's copy constructor takes over name, display name, configurability and description from the other instance, but it never assigns filterCommand. So Clone() probably yields an entry whose FilterCommand is null. The test file checks every filter from the list: the names are distinct, each has a description, and each command has the same type as the one BTCreateImageCommand builds for that name. The gap is the command, which the copy leaves out. The fix is to assign other.FilterCommand in the copy constructor, next to the other fields.

I am sharing the reference and not deep-copying the command. That matches how the other fields are taken over, and deserialized or configured commands have no obvious clone path. The test should therefore pin identity with Assert.Same for every filter, not just the type or a non-null value.